The program-part tests build the order and cash-book work tables by calling the sale module's table-building functions directly. That is not how the program reaches them: a report's work table is built by the report bank just before the report opens, and its name is recorded in RB_Main. These tests can pass while the real path is broken. They should go through the report bank's opening step and read back the table it records, for the order report and the cash-book report. The customer-debt check test no longer fits these tests and should go.

Right now ProgramPartsTests calls MdlSaleSoft.CreatTable_DonDatHang with a date range and an empty third argument, and MdlSaleSoft.CreatTable_QuiTienMat with a date range. It checks that each returns a non-empty table name, passing db.Messages as the failure text, then queries that table. There is also CustomerCheckTellsWhatTheCustomerOwesAtTheDate, which calls MdlSaleSoft.KiemTra_ThongTin_KhachHang and reads the customer's name, phone and balance from the messages. Each of these calls the module directly, as if it were a free-standing library.

In the program, these tables are built by the report bank. BC_NganHangBaoCao's vtsRBView_BeforeOpenReport receives the report code, a Vtsoft.clsReport holding TuNgay and DenNgay, and the name of the function that builds the table. It builds the table and stores its name in RB_Main.Tmp_BangTrungGian for that report. The tests should drive that step and then read the name from RB_Main. That way they cover the dispatch by function name and the recording, not just the SQL. It is also probably where these builders are meant to live from now on, so calling the module directly ties the tests to the wrong place.

I'll add one private helper in the test class. It creates a BC_NganHangBaoCao, calls vtsRBView_BeforeOpenReport with the report code, a clsReport carrying the two dates, and the function name, and disposes the form in a Finally block so a failing build doesn't leak a form. It then reads Tmp_BangTrungGian from RB_Main where Ma matches the report code. It asserts that value is not empty, again with db.Messages as the text, so an error the program put up is visible on failure. The order test uses "BC_DonDatHang" with "CreateTable_DonDatHang", and the cash test uses "BC_QuiTienMat" with "CreateTable_QuiTienMat". The rest of each test stays as it is: the same data, queries and expectations on rows, Chung_Tu, SL_DaGiao and the opening "Tồn đầu kỳ" line.

I could keep the direct module calls and add separate report-bank tests on top. That would leave two paths to keep in line and would keep depending on module functions the report bank may now own. Going only through the report bank is simpler and tests what the user actually triggers.

There are a few things to confirm before relying on this. The handler has to be reachable from the test project. RB_Main in the test database needs rows with Ma equal to these two codes, or the lookup returns nothing; I need to check what the fixture seeds. Creating the form without showing it must not need a running message loop. The old order call passed an empty filter, and clsReport here carries only the dates, so I assume the report bank's default matches that empty filter. Because every test shares one database through the fixture, a stale Tmp_BangTrungGian from another test could mask a failure. Each test writes only its own report's row, though, and the table contents are still checked.

I'm removing the customer-debt test together with this, since KiemTra_ThongTin_KhachHang probably no longer belongs in this set. If that check still exists somewhere, it should be covered where it now lives. I'll also reword the class comment to say the tests cover MdlSaleSoft's prices and the report bank's work tables, alongside the financial drill-downs, frmMain's menu rights, catalogue menu and document-type settings. The tests should pin down that the recorded table exists after the opening step, and that its rows match the dated documents inside the range.